Two calls in this file to the accessory helpers pass their flag by parameter name. Those names are expected to change in the helpers. The calls should keep compiling and keep passing the same values: no panel colour reset on individual download, and zip upload on export.

Two calls here pass a bool to the accessory helpers by parameter name. The download path calls Helper_DownloadAccessoryConfigurationIndividually with setConnectedPanelsColorsToFreetext set to false and treats an empty string as success. The save path calls Helper_ExportAndUploadAccessoryConfigurationToZipFile with uploadZipFile set to true and checks the result for "ERROR". Named arguments tie these calls to the exact parameter names, so renaming a parameter in the helper would probably break the build here. I'll pass the values by position instead. That keeps the values and removes the dependency on the names, without forcing a name on the helper side.

The risk with positional arguments is that the meaning now depends on order. Before relying on this, I need to check that each helper still takes that bool as its first parameter, with the same meaning and no new leading parameter. Tests should pin down that individual download still leaves panel colours alone and that export still uploads the zip, with the empty-string and "ERROR" result handling unchanged.